When both the old and new values of a system-audited field are null, the audit data still records that field as a change. Such a field should be left out of the audit sub-data, so nullable system fields like Revision stop producing meaningless audit entries.

In the audit comparison loop, the check for "system field with both values null" sits inside the `if (!entityField.AuditSystem)` block. Inside that block AuditSystem is always false, so the null-null test can never fire. Only the JSON comparator check can skip a field there. As a result, a system field is recorded even when both sides are null. The intent is that system fields are always recorded, even when unchanged, except in that case. I'll move the null-null skip ahead of the non-system block as its own `continue`. That leaves the inner condition as just the JsonComparator equality test for non-system fields. Non-system fields keep their current handling.

To exercise this, the test entity's Revision becomes `int?`, with a nullable column. The test then sets Revision to null on both previous and current and asserts that GetAuditData's SubData has no "Revision" entry. The enum underlying-type conversion before this check only runs when prevValue is non-null, so it should not interfere.